The plane model count is written as a bare 165 in the Plane class's news loop and its listing of models in production. Growing or shrinking the model table then means finding every such literal by hand, and any one that is missed reads the wrong range of models. The loops should follow the real size of the model table.

Plane walks model indices from 0 up to a bare 165 in two places. One is the turn check that posts news types 0, 1 and 2 when time_test and the other milestones equal gl.TurnNum. The other rebuilds gl.CurrentRunningPlaneModelNum from models in production with classnum > 0. The same 165 is repeated in LeasePlane, Login, Company, AIPlayer and BuyPlane. SelectMainHub also uses 165, but there it means the country count. So a plain search-and-replace on the number would be wrong. I will use a named Global.PlaneModelNum in the same way Global.CityNum is already used, rather than reading gl.PlaneInfo.Length in each loop. That keeps every site tied to one definition. The other files move to the same constant, and SelectMainHub gets its own country constant.

The hardcoded excluded indices, such as 106 and 112, stay as they are. They still assume the current table layout, and that probably deserves a look later. A test should pin down two things: news firing for the last model index, and the count of running models matching a manual count over gl.PlaneInfo.